When the engine process exits while a phone is connected, the session is only partly cleared. The phone status, transport and address from the dead connection stay behind, so the UI can keep showing stale phone details. An engine exit should leave the session in the same clean state as a normal "disconnected" message.

Today there are two places that tear down the phone side of the session, and they disagree. The "disconnected" message handler calls EndStream and clears IsRecording, PhoneStatus, IsConnected, Device, Transport and Address. OnExited, when IsConnected is true, calls EndStream but clears only IsRecording, IsConnected and Device. So after an engine crash, PhoneStatus, Transport and Address keep their old values. Anything bound to them probably keeps displaying the lost phone.

I'll pull the full teardown into one private helper on the service and have both paths call it. That way the two cannot drift apart again, which is better than copying the missing three assignments into OnExited. The message-specific parts stay where they are. Reconnecting still comes from the message, and the status text and Disconnected event are still raised only on a real disconnect. OnExited keeps its IsConnected guard and still clears EngineReady on its own. A test should connect a phone with PhoneStatus, Transport and Address set, simulate the process exiting, and check that all of them end up null or empty, exactly as after a "disconnected" message.